The starting-text fade in the StartQuest script keeps its hide and appear durations in constants whose names end in "_MS". That suffix suggests milliseconds, but the values (1 and 3) are seconds, as the doc comment above them already says, since they are compared against accumulated Time.deltaTime. Anyone tuning the fade could read the names and enter 1000 for one second, which would make the fade last about seventeen minutes. The names should state the real unit so the timings are tuned correctly.

Right now the class counts `timeCounter` down from the hide duration when hiding, and up toward the appear duration when appearing, in both cases using `Time.deltaTime`. During the hide phase the alpha is `timeCounter` divided by the hide constant, so it falls linearly from 1 to 0. During the appear phase it is the counter divided by the appear constant, so it rises over three seconds. All of this works in seconds. Only the identifiers `HIDE_TIME_MS` and `APPEAR_TIME_MS` are wrong: the doc comment says durations are in seconds, yet the names say milliseconds. That mismatch is a trap for whoever tunes the timings next.

I could instead keep the names and convert real milliseconds by dividing by 1000 wherever the counter is set or compared. That adds arithmetic at every use and changes the values for no benefit, since Unity works in seconds throughout. Renaming to `HIDE_TIME_SECONDS` and `APPEAR_TIME_SECONDS` keeps the values at 1f and 3f and leaves behaviour untouched. I need to update every reference in this class: the initial counter assignment, the reset when hiding starts, the hide-phase alpha division, and both the comparison and the division in the appear branch.

The constants are private, so nothing outside this class should break. A quick search for the old names is still worth doing. A test can pin down that the text is fully faded out after about one second of hiding and fully visible after about three seconds of appearing, with alpha near 0.5 at 1.5 seconds into the appear phase.